The serial reply handling for the card-parameter and the 0x68 status replies converts the received character buffer to bytes, and the card bytes to a big-endian UTF-16 string, with small hand-written helper loops at the bottom of the class. These duplicate conversions that standard .NET text encodings already provide. They add private code that has to be read and maintained. I want these conversions to use the standard encodings, and the now-unneeded helpers removed, with the same results for valid replies.

Today each received byte is appended to buff via Convert.ToChar, so every character in buff lies in 0–255. BuffToBytes casts each char back to a byte. For the card reply, once the length is 40, 60 or 66 and byte 0 is 0x55, ToBigEndianChars pairs bytes high-then-low into chars and passes that string to ResultCardParam. The status reply path uses BuffToBytes and then checks for at least two bytes. Both helpers re-implement what Encoding already does, so I will use ISO-8859-1 to get bytes from buff and BigEndianUnicode to decode the card bytes. Then I can delete both private methods.

ISO-8859-1 maps code points 0–255 one to one onto bytes, so for the characters buff can hold the result matches the cast exactly. It is probably available by name on the target framework without registering an extra provider, but that is worth confirming. The file also needs System.Text in scope, so I'll check the using directives. For decoding, the accepted lengths are all even, so the odd-trailing-byte case that ToBigEndianChars silently dropped never arises here. One real difference remains. BigEndianUnicode replaces unpaired surrogate code units with U+FFFD, where the loop kept them raw. I need to check whether card data could ever contain byte pairs in the D800–DFFF range.

A test should feed a 40-, 60- and 66-byte reply starting with 0x55 and assert that ResultCardParam receives the same string as before. It should use byte values above 0x7F to prove the Latin-1 round trip. It should also feed a two-byte status reply to confirm the status bytes are read unchanged.